Several enums the mobile app uses now have new member names: CowType.Adult is Cow, CowStatus.Alive is Active, PinSettings.Hours and Once are EightHours and Daily, EmbryoOptions.New is NewEmbryo, HerdOptions.New is NewAnimal, and ProtocolTypeOptions.All is AllProtocolTypes. The extension methods that turn these values into localized display text still use the old names, so the application layer no longer builds. Update them so each renamed value shows exactly the same localized text as before, and users see no change in labels.

The extension methods in Dranovex.Mobile.Application.Extensions switch on enum values and return a LocalizedResources string. Each one falls back to string.Empty, or hits its default branch, for anything it does not match. The enums behind them have renamed members, and the old case labels (CowType.Adult, CowStatus.Alive, PinSettings.Hours and Once, EmbryoOptions.New, HerdOptions.New, ProtocolTypeOptions.All) no longer resolve. Nothing is wrong in the logic itself; the labels just point at names that are gone.

The fix is a straight relabel. Each case keeps its resource: CowType.Cow still returns Cow_Adult, CowStatus.Active returns Cow_Alive, EightHours returns Account_Pin_8hours, Daily returns Account_Pin_Daily, and so on. The resource keys stay as they are so translations and on-screen text do not move. I could put the old names back on the enums as aliases to avoid touching callers. That would leave two names for one value and hide which one is meant, so I'd rather follow the new names everywhere. Other callers need the same treatment. The navigation service's filter reset assigns ProtocolTypeOptions.All, and the new herd add-menu item view model relies on HerdOptions.ToDescription(). Anything else using the old names will surface as a compile error and needs a look.

The risky edge is the fallback. A member matched under the wrong case, or one that is not covered, does not throw. It quietly shows a blank label, because these methods return string.Empty. A test should run every member of each affected enum through its description method. It should check that each returns the expected resource string and that none returns empty, especially NewAnimal, NewEmbryo, AllProtocolTypes, EightHours and Daily.